The resource-type enum no longer has a `None` member, so this class's lazily parsed `ResourceType` property no longer builds. It needs to use the enum's current "undefined" value as its "not parsed yet" marker, matching the other resource-type consumers, so the game logic compiles again.

Right now the `_resourceType` backing field starts as `ResourceType.None`. The getter treats that value as "not parsed yet". When it sees it, it runs `Enum.Parse` on `Type` and stores the result. With the enum reworked, `None` is gone and the undefined value is now `UndefinedResourceType`. Other files that lazily parse a `ResourceType` are being moved to that same member. So I change both the field initializer and the comparison in the getter to `UndefinedResourceType`. I also update the comment so it names the new marker. The comment already says that a `Type` parsing to the marker is parsed again on every access, and that stays true.

I could rewrite this to a nullable field checked with `HasValue`, the way one sibling class does. But the task is only to follow the enum change, and that rewrite would also change behaviour. So I keep the swap minimal.

Anything else in the project that still references `ResourceType.None` needs a look too.

A test should check two things. First, a valid `Type` string parses to the right `ResourceType`. Second, a second access returns the same value.